The service helper methods leak native service-control handles and ServiceController objects every time they run. The configuration method also reports success even when the configuration call fails, so callers cannot tell that nothing changed. When these checks run repeatedly, the leaked handles pile up. The helpers should release what they open and return an honest result for the configuration call.

Right now the configuration method opens a service-manager handle and a service handle and never closes either. It then returns true unconditionally, and a failure only reaches the console. The install check opens a service-manager handle that is never released. The two status checks each build a ServiceController, read its Status, and let it go undisposed. Each call therefore leaks native handles, and the configuration method hides failures. I'll close svc_handle and sc_handle with NativeMethods.CloseServiceHandle before returning, and return the existing changed flag so the result matches the configuration call. I'm assuming changed holds that call's result, but I still need to confirm this. Early-return paths above, for example when opening a handle fails, probably need the same cleanup, and I should check them. In the install check I'll close serviceManagerHandle inside the block where it is used.

For the status checks I'll wrap the Status read in try/finally and dispose scService there. A using block would also work, but the controller is created inside a separate try/catch, so try/finally around the read is the smaller change. Reading Status can throw InvalidOperationException when the service doesn't exist, and in the second check I'll catch that and return false. Tests should pin down that a failed configuration returns false, that a missing service returns false rather than throwing, and that repeated calls don't grow the handle count.